The native holder types used by the lathe interop handles have opaque numbered names such as NativeLayout.Record16_09. A reader can't tell which model each record belongs to. The tool-angle handle and its sibling handles should name their record types after the model they wrap, so the interop layer is readable and maintainable.

Today NativeToolAngleHandle keeps a pointer of type NativeLayout.Record16_09*. Its constructor casts the result of NativeMethods.NewModelRecord, called with the IToolpathLatheToolAngle* model seen as an IObservableModelProxy*, to that type. DestroyNative hands the pointer to NativeMethods.DeleteRecord and then nulls it. Nothing about the behaviour is wrong. The problem is that "Record16_09" says nothing about its purpose, and the same numbered scheme appears across the related handles. I'm renaming the record to NativeToolAngleRecord, in line with the names the other handles are getting, such as NativeToolDataModelRecord and RetractMotionRecord.

This is a rename only. The layout, allocation and deletion stay as they are. Renaming the struct where it is declared in NativeLayout probably breaks every use of the old name, so I'll search for remaining references to Record16_09. Any Module1 helpers that take this pointer type probably need the same update. No new behaviour is involved, so a clean build plus the existing construction and disposal paths should be enough to verify it.